The address editing form does not work: its load routine calls a button-setup step and a positioning step that do not exist under those names. After loading, the list should be sorted by search term, with the first address selected. Toolbar buttons and control visibility should be initialized.

In the try block of the load routine, I fill tbSuccAdr through TbSuccAdrTableAdapter and reset bAddingNew. I then call SetzeButtons and SetzUsrValue and set the grid text to black. Neither helper is defined under these names. I am adding a SetButtons routine that runs bBindingNavigator and then SetControlsVisibility, so the load routine should call that instead of SetzeButtons. For SetzUsrValue, the comment only says "Positionieren im tbSuccAdr". I am defining it as a sort of DataGridView1 on SuchbegriffDataGridViewTextBoxColumn, ascending, followed by TbSuccAdrBindingSource.MoveFirst.

I sort through the grid column and not by setting BindingSource.Sort as a string. That way the grid shows its sort glyph, and the column reference is checked at compile time rather than being a field name in a string. An empty table needs care. MoveFirst should do nothing there, and the sfillDataGridView that I am adding for the Shown handler only fills the detail fields when Count is above zero. A test should check three things after load: the current row holds the smallest Suchbegriff, the position is 0, and the navigator and visibility state come from SetButtons.